The converter code carries small bits of noise that make it harder to read. The PDF-to-PDF case builds its save options through a needless intermediate variable. The watermark code hardcodes a long decimal for the degree-to-radian factor, which hides what the number means. This should be tidied with no change in behaviour.

In the CONVERTTYPE_PDF2PDF branch, the code creates a local Aspose.Pdf.PdfSaveOptions only to assign it straight to saveOptions. It is never used again in the lines I can see, so I can assign the new object directly. I still need to confirm that nothing later in that case reads pdfSaveOptions. In both watermark routines, the radian conversion multiplies nAngle by 0.017453292519943295. Math.PI / 180 says what that is. I write it as Math.PI / 180 * nAngle rather than folding it into a shared helper, because two call sites don't justify one. The evaluation order means the factor is computed first, the same as the literal. It should match to the last bit or nearly so, and the textOffset from Math.Sin stays effectively the same.

The same cleanup goes through the other converters. There, the command enum is copied into locals like commond or nHandleType and then compared once, so I inline m_documentCommand.nCommand instead. In ToJson and ParseJson I return the serializer result directly. A test should check that watermark offsets for a 45-degree angle are unchanged and that PDF-to-PDF conversion still saves.